Pushes to FCS and TCL misbehave around their login tokens. The first FCS push after the token cache is cleared only logs in, so that event's job is lost. A job rejected because the token expired is also dropped after the re-login. A failed FCS or TCL login still leaves its error reply in the cache, so later calls stop trying to log in. TCL tokens are cached with no expiry. Every push should reach the service once a valid token can be had, and bad logins should not poison the cache. The integration tests should prove this.

Right now `Login` caches whatever comes back with a 200 or 201. A rejected login with no data part is cached the same as a good one. `FCS_PushData` then finds a cached entry and never logs in again, even though the entry holds no token. When no token is cached, `FCS_PushData` only calls `Login` and returns, so that event's job is never sent. In `JobRequest`, a 200 reply with an "error" field triggers `Login`, but the job that failed is not sent again. The existing test pins all of this: it asserts `Program.Jobs` is empty after the first push and stays single after the expired-token push. TCL has the same caching flaw, and its token is stored with no time limit. It also calls `logger.Equals` where it means to log, so those messages go nowhere.

For FCS, I only cache a reply that has a data part. After logging in with no cached token, `FCS_PushData` goes on to send the job with the fresh token. `JobRequest` gains a `count` parameter. After a re-login it reads the token back and resends, but only while `count` is 0, so a service that keeps answering with "error" cannot cause endless recursion. I prefer this to looping inside `FCS_PushData`, because the expiry is only seen in the job reply. If the re-login fails, the cache keeps its old entry, and the single resend goes out with that stale token and then stops. For TCL, I skip caching when `data` is null and store the token via `Set_PartitionWithTime`, derived from `expires_in`. The unit that helper expects still needs a look. I also replace the `logger.Equals` calls with `logger.Error` and stop writing the raw access token to the log. `InvokeCount` is made synchronized so two threads can't read the same count and lose a call.

The tests need to pin these cases. For FCS, I set `RR.FCSLoginPassWord` to a wrong value, push, restore the password, and assert no token is cached. The next push must both cache an authenticated token and produce exactly one job for room-101. After planting an "expired" token, a push for room-102 must end up as a second job, and the cache must then hold a different token. For TCL, I push once with a wrong `TCLCommon.TCLAppSecret` and assert that nothing is cached.

After a good push, the scene must be set, and `redis.Ttl(CacheKey.TCLToken)` must fall between 1 and 7200. That proves the key expires instead of living forever. The two log records should still share a RequestId. I restore the real credentials straight after each call so a failed assert can't leak the wrong ones into later tests.